The store-map fragment has small bits of clutter that make it harder to read. Marker lookups by store id append an empty string to an id that is already a string, and the cast of the host activity is stored in a throwaway variable that is used only once. This is a cleanup: behaviour must stay exactly the same, with clearer code.

Two places look up an SSStore by comparing its id to a marker title: the marker-click handler that serialises the store into the "store" extra, and GetInfoWindow, which searches allMarkers. Both build the key as o.StoreId.ToString() + string.Empty. ToString() already returns a string, so the concatenation adds nothing and only suggests, wrongly, that a null or non-string case is being handled. If ToString() ever returned null, concatenating with an empty string would yield "" rather than null. For an ordinary id type that cannot happen, so dropping the suffix keeps the == comparison equivalent. Still, I'd like to confirm what type StoreId actually is.

In the attach path, var spec = (SSStoresListActivity) act is used once, only to call OnFragmentAttacched. I will inline the cast into that call. The cast still runs right after AttachListenersToVm(), so the order and the exception behaviour stay the same. The misspelled method name belongs to the activity, so I leave it alone. There is no new behaviour to test. A check that tapping a marker and opening its info window still resolve the matching store would confirm the change.